The adapter that shows answers keeps the directory for an answer's voice recording under the name `Fold`, both as a private field and as a local variable in the method that downloads voice files. The name is unclear: a reader can't tell that it holds the per-answer directory under the app's files directory where `.m4a` voice files are stored and downloaded. Please rename it everywhere in this file to something that says what it is, so the voice handling code is easier to follow. Behaviour must stay exactly the same.

Today the class has a private string field `Fold`. When an item carries a voice body, the body is split on "|~|". The field is then set to the app's `FilesDir` path combined with the third segment. `FilePath` becomes that directory plus the second segment with ".m4a". If `IsInsideFolder` rejects either path, `FilePath` is cleared. Later, when the current user's own recording sits loose in `FilesDir`, the code creates the `Fold` directory if it is missing and moves the file into `FilePath`. Separately, the download method for a given position declares its own local `Fold` the same way. It runs the same `IsInsideFolder` checks and returns early if they fail. It then passes the directory to `GM.DownloadFile`, once for the ".m4a" address and, if that fails, once more for the ".mp3" fallback address.

The problem is only readability. "Fold" reads like a verb or a truncated word, and nothing at the declaration says it is the directory for voice recordings. The same short name also shows up as a local that hides the field, so a reader has to notice the shadowing to know which one a line means.

I'll rename both the field and the local to `voiceFolder`. Every place that reads or writes them gets updated in the same way. Because the field is private, its references should all be in this class. The compiler will catch any I miss, so no other file needs to change, though a quick search of the project for `Fold` is still worth doing.

I'm keeping the local in the download method as a local rather than switching it to the field, even though the names now match. The field holds whatever the last bound item set. The download method works from `this[position]` and builds its path from that item's own body, which may run on a background thread while other rows are being bound. Having it read the shared field could make it point at another answer's directory. Keeping the local preserves the current per-position behaviour. It still shadows the field exactly as before, so nothing about which value is used changes. Renaming it too keeps the two spellings consistent, which is the whole point. `FilePath` also exists as both a field and a local, and I'm leaving those names alone since this task is only about the folder name.

There are no real edge cases, since no logic, conditions or string values change. The same `FilesDir` base, the same body segment indexes, the same ".m4a" suffix and the same containment checks all stay as they are. The directory creation, the move, and the two download attempts receive the same values under the new name.

For testing, what matters is that nothing changes. A voice answer should still resolve to the same directory and file path. A path that fails `IsInsideFolder` should still blank `FilePath` during binding and still abort the download. The user's own freshly recorded file should still be moved into the per-answer directory, with the directory created when absent. A failed ".m4a" download should still fall back to the ".mp3" address into the same directory. A successful build plus a manual play and download of a voice answer should confirm this.